For non-chirp measurements, the phase difference is computed from an input phase that is not truncated, while the output phase is cut to the first 1024 bins. The two arrays then differ in length. Both phases should cover the same half-spectrum range, so the subtracted phase lines up bin for bin.

Right now phase1 is only trimmed with Take(chirpCrozzIndex) inside the isChirp branch. phase2 is always trimmed to chirpCrozzIndex, which defaults to 1024 for the half spectrum of a 2048-sample record. So in the non-chirp case, SubtractPhases gets a full-length phase1 and a 1024-bin phase2. Depending on how SubtractPhases handles the mismatch, it either throws, reads past the shorter array, or returns extra unwanted bins. I still need to check which it does.

The fix is to do the truncation once, after the branch, so both paths apply the same cutoff to both phases. GetChirpMaxFrequencyIndex still runs on the untrimmed phase1, so chirp behaviour does not change. If a record has fewer than 1024 bins, Take simply returns what is there.

A test should feed a non-chirp pair of results and check that both phases are cut to 1024 bins and the output is 1024 long. A second test should confirm the chirp output is unchanged.